Code that compares form-type and author-category ids is full of casts: (byte) in front of Global.TypeForme.IdAutorite, IdRejetee and IdParallele, and (byte) or (int) in front of Constants.Auteur.Categorie.IdPersonnePhysique, IdCollectivite and IdCongres. The same is true of reference-table lookups in the Matiere view models. This noise makes the form-list and author view models hard to read and hides mistakes.

The id constants should be usable directly wherever a form type or category id is compared, switched on, passed or stored, with no casts. Behaviour must stay exactly the same.

Today the forms list view model keeps an IdTypeForme and checks it against (byte)Global.TypeForme.IdAutorite, IdRejetee and IdParallele. It does this in Reload, in the write-back to the model, in CanAdd, in the three CanConvertTo checks, in the duplicate logic and in the title property. The category switches in the add command and in both CreateFormeViewModel factories use case (byte)Constants.Auteur.Categorie.IdPersonnePhysique and its siblings. The casts are only there because the constants have not had the same type as the byte ids they are compared with. They add no logic of their own.

The cause is the type of the constants, not this file. Once the TypeForme and Categorie ids are plain byte-valued constants, every cast becomes redundant. The same cleanup then applies wherever the ids are used. The author view model compares an int m_IdCategorie with (int) casts and builds the three lists with (byte) casts. The search model adds (byte) categories to IdCategorie. The detail view model switches on (byte) cases. The Matiere side downcasts InstanceData.Instance.Matiere to MatiereTableData and Global to GlobalTableData before calling GetCategorie, GetGenreForme and GetSource, so those properties probably need their declared types tightened for the calls to compile without the downcast. I still need to check where those properties are declared.

Another route would be to leave the constants as they are and wrap the comparisons in helper predicates such as IsAutorite on the list. That would hide the casts without removing the mismatch, and it would add members for no real gain. Fixing the constant types and then deleting the casts keeps each call site as readable as it is now, minus the noise.

A few edge cases need care. A switch case label must be a compile-time constant that converts implicitly to the type of the switch value. If model.IdCategorie is byte, the new constants must really be constants whose values fit in a byte, or the bare case labels will not compile. Comparing int m_IdCategorie with a byte constant widens without trouble. Constants.Global.Source is a different matter. In the ventilation code it is still cast from entry.Id and passed to GetSource, so it probably stays an enum, and I leave it alone. The "Category id 0 means no category" path keeps its own (byte)entry.Id cast because entry.Id is not one of these constants. The rest of the logic does not change. Both authority slots are still cleared first. Non-ObvoLio sources still go to the Welnolia lists. The duplicate path still sends a clone to FormesRejetees when the authority list already has a Welnolia form. The title still falls back to an empty string for any other id.

The constructor of FormesListViewModel takes the type id. With the constants already the right type, the author view model can pass Global.TypeForme.IdAutorite and the others straight in. I also need to search the rest of the solution for any remaining (byte) or (int) casts on these constants and remove them in the same change, so the project does not end up half-converted.

Since nothing should change in behaviour, tests should pin the mapping down. For each of the three type ids, the title property should return "Forme autorité", "Forme rejetée" or "Forme parallèle", and an unknown id should give "". CreateFormeViewModel should return the personne, collectivité or congrès view model for each category, and null for an unknown category. CanAdd should be false only for the authority list when it already has a Welnolia form. CanConvertToAutorite should refuse a Welnolia form that is already in the authority list.